In HostVaultTransfer, the ZPackage that is built to look for the applied marker in the profile's PlayerData bytes is named `request`. It is not a request. The name misleads anyone reading the check, so it should say what the value is. Behaviour must not change.

Today the applied check gets the profile's PlayerData as a byte array. It writes Key(world) and then Id.ToString("N") into a fresh ZPackage called `request`, and sets `applied` when the package's bytes appear anywhere in the data as one contiguous run. The comment above already calls this sequence "the marker", but the variable is called `request`. That suggests something sent over the network, which this value never is. I will rename it to `marker` so the name matches the comment. This is the same kind of local rename going on elsewhere, such as `values` to `hashes` and `returned` to `player`.

This is a pure rename of a local variable. The write order, the "N" id format and the IndexOf search all stay the same, so no callers or other code need to change. Any test that checks `applied` against a profile with the marker and one without it should still pass unchanged. If no such test exists, it is worth adding one.